Callers of the SM summary lookup (Getdata) and the track-order lookup (GetTrackOrder) can't tell why they got nothing back. When the database returns no rows, the response just has null lists and carries no status or message. These two responses should report errors and "No Data Found" the same way the other repository results already do.

In both Getdata and GetTrackOrder, the method creates an errlst of type ErrorModelcs next to the response objects SMGetDataList and SMOrderTrackOraderList. Neither response type has anywhere to put that error model. Whatever the method writes into errlst, for example a "No Data Found" Status_Message, never reaches the caller, who only sees the null sMGetData1s or sMOrderTrackOraders. Other result types in this repository, such as the bid and order-detail ones, already expose an Error property. The fix is to give both list classes an ErrorModelcs Error property and set rsdl.Error = errlst when the response is built.

I attach errlst by reference up front instead of copying it at each return point. That way any later mutation of errlst, whether on the empty path or in a catch block, shows up automatically. I still need to confirm that every branch mutates errlst and never reassigns it. Tests should pin two things: Getdata with Flag "S" and no rows gives null sMGetData1s with Error.Status_Message "No Data Found", and GetTrackOrder with an empty cursor reports the same message.